In the lobby menu, the method that syncs the course selectors from the room properties uses misleading local names. The array of map names read from the room is called `map`, as if it held one map. Each of the four per-race-type blocks (speed record, slalom, manoeuvrability, championship) stores its found course in a variable called `sr`, which only fits the speed record case. This makes the method harder to read and maintain. The names should describe what the values are, and the behaviour must stay exactly the same.

The method sets `_raceTypeDropdown.value` from `RoomPropertiesUtility.GetRaceType()` and derives a lowercase race type string. It then reads a string array from `RoomPropertiesUtility.GetMap()` into a local called `map` and turns each entry into a `MapData` through `_courseOptions.GetMapDataByName`, collecting them in `selectedCourses`. Next it checks the race type against "speed record", "slalom", "manoeuvrability" and "championship", with "energy boat challenge" matching all four. In each matching branch it activates the right selector, finds the first course of the matching `CourseType`, and passes it to `SelectMap`. Every one of those branches names the found course `sr`, an abbreviation that only makes sense for speed record and was probably copied from that block into the others.

The array holds names, not a map, so I'll call it `mapNames`. That reads naturally next to `GetMapDataByName(mapNames[i])` and sets it apart from the `MapData` objects in `selectedCourses`. For the per-branch variable I considered a type-specific name in each block, such as `slalomCourse`. A single generic name, `course`, is simpler and keeps the four blocks identical apart from the selector and the `CourseType`. Because each declaration sits inside its own `if` block, reusing the same name is legal in C#, just as reusing `sr` was.

I'm leaving the structure alone on purpose. The repetition could be folded into a helper that takes a selector and a course type, but that would be a change in behaviour shape, and this is meant to be a pure rename. The `Find` calls may still return null when no course of that type is in the room. That handling stays as it is, and a rename shouldn't change it.

Both locals live entirely inside this method, so nothing else in the project should need to change. Since there is no change in behaviour, no new test is really needed. Any existing check should still show each selector being activated and given the first course of its type for each race type, with "energy boat challenge" activating all four.